The freight snapshot for a train lists nearby standing engineless cuts, but each cut carries only its id, length and ordered equipment. A client cannot tell where a cut stands, which blocks it occupies, or whether this train could pick it up right now. It also cannot tell why a pickup would be refused. Operators need that to plan coupling moves without trial and error. Each cut in the snapshot should report its head-end position and direction, its occupied blocks, whether pickup is currently allowed and, if not, the reason.

Today the snapshot builder maps each cut from StandingEngineless(trainId), ordered by id, into a SimulationFreightCut. That record holds only the id, LengthMm and the equipment sorted by declared position, with unpositioned members last. Nothing about location or eligibility reaches the client, even though the engine already knows it. Standing(other) gives the cut's standing state, FreightContact tells whether it touches the train's rear and which cars would couple, PickupEligibility gives a refusal reason, and Occupied(other) lists the blocks the cut holds.

I'll turn the projection into a block per cut. The head end is the last footprint span, and from it I report its EdgeId and ToMm, with direction as ToMm > FromMm. The refusal comes in two steps. If FreightContact fails, the reason is "simulation_freight_rear_not_adjacent". Otherwise it is whatever PickupEligibility returns. Eligibility is then simply refusal is null, and the coupling car ids from FreightContact go into an init property. I'll order the occupied blocks so the output is deterministic. I reuse the existing predicates rather than write a separate "can pick up" check, so the snapshot cannot drift from what the real pickup command enforces.

The SimulationFreightCut contract needs a new constructor shape, equipment now before length, plus the new properties. Every other producer and any serialisation of it needs a look. ChangeFreightCore has gained extra optional parameters, so ChangeFreight passes nulls explicitly. Tests should check three cases. A cut not at the rear reports the not-adjacent refusal. An adjacent cut that is blocked reports PickupEligibility's code. An adjacent, clear cut reports eligible with its coupling cars, correct head edge, offset and direction, and sorted blocks.